In the attachment-upload loop, the JSON fragments for each file are built with a single-letter local `i` that only copies `currentAttachmentNumber`. That extra alias makes the long concatenations harder to read. A reader has to check that `i` really equals the attachment counter and is not some other loop index. The aim is for the attachment identifiers in both the scripture list and the attachment metadata to plainly show that they come from the current attachment number. The generated JSON must not change at all.

Today the loop body declares `int i = currentAttachmentNumber;` and then uses `i` four times. It appears twice in the `attachementsToScripture` fragment, for the `ZalacznikiDoPismaPlik_id_` and `ZalacznikiDoPismaOpis_id_` keys. It appears in the `attachements` fragment for the `DaneZalacznika` path and the `id` value. Nothing else in these lines reads `i`. It is set once from the counter and never changed before those uses, so it is just an alias. Because the name is so short, it looks like a loop index, and a reader may wonder whether it can drift from the counter.

I'll delete the local and use `currentAttachmentNumber` directly in both concatenations. I could instead keep a local with a clearer name, but that would still be a second name for the same value, and using the counter directly is simpler. The output depends only on the value, which is the same, so every key, path and id comes out byte-for-byte as before. That includes the `/nforms/api/PismoOgolneDoPodmiotuPublicznego/4.0.32/attachments/file/` prefix and `RozmiarZalacznika`. The `fileInfo` and `fileSize` lookups and the `HttpUploadFile` call stay as they are.

I should make sure no later line in this loop still uses `i`. If one does, the build will fail and show me where. A useful test uploads two or more files and checks that the ids in both strings are the same as before this refactor and still match each file's index.